The prize model has a method, Stesearch, that sets DatesEstimated to today's date. Its name says nothing about what it does, so anyone reading the prize-loading code has to look it up. The comment explaining why it must run before the expiration check refers to the same unclear name. Rename it so the name says what it sets, with no change in behaviour.

Stesearch only assigns DateTime.Today to datesEstimated, and its doc comment says exactly that. The name is unclear: it reads like a typo or an unrelated word. The loading code calls it in three branches right after filling Expiration, Ammount and Picked from the row. In the pending branch the order matters, because DateTime.Compare then checks DatesEstimated against Expiration to decide whether the prize counts as expired. The comment there names the method explicitly, so it has to be updated along with the call.

I'm choosing SetDatesEstimated because it names the property the method writes, which the comment already relies on. A neutral name like Init or Refresh would hide that dependency. I'm not turning it into a property setter or moving the assignment into the constructor. Either would change when the date is taken, and the pending check needs it set at that exact point. Other callers across the project still need a search, since a missed one won't compile. No behaviour changes. A test only needs to confirm that after the call DatesEstimated equals today, so the pending-versus-expired decision stays the same.